When a named multicast configuration is changed on the server, for example only its TTL, client admin views lose its autostart setting and mode. A mode of broadcast falls back to Nack. Nodes that open the multicast manager late do not see the change at all. Modifying one field should keep the other settings intact everywhere.

The update path on nMulticastConfiguration copies fields from the fMulticastConfig it receives, such as packet queue size and TTL. It never copies autostart or mode. So after a modification, the client keeps whatever it had before, and a fresh default object keeps Nack, which the current comment admits. fMulticastConfig only has setMode, so I am adding getMode beside it and copying both getAutoStart and getMode in the update method. The default constructor should still set Nack, and the comment there just loses its caveat.

The interface manager has related bugs. Add-notifications store the key without lower-casing it. Lookups in findInterface do not lower-case the name either. Notifications go to myMulticastManager directly, so they throw or are skipped when the manager is null. The status update method also only recognises the "multicast" prefix. I will lower-case all the keys, go through getMulticastManager(), and match on configuration names too.

The test should add a broadcast configuration named J09Multi and change only its TTL. It should then check, from a second connection that creates its manager afterwards, that the TTL arrives while autostart stays false and the mode stays broadcast.